Some local names in the smart menu code break the project's C# naming conventions. The out variable `stored_group` uses snake_case, and a drop-reader local is called `match2`, which says nothing about what it holds. Both should be renamed to read consistently and clearly, with behaviour unchanged.

In the loop that restores group info onto page commands, the result of `stored.TryGetValue` lands in an out variable named `stored_group`. The code then reads its `Name` and `Argb` to build a copy of the command with `GroupName` and `GroupColor` set. Snake_case stands out against the surrounding camelCase locals such as `itemId`. I'll rename it to `storedGroup`. That means updating the declaration and both uses inside the `with` expression. Nothing else references it, since it is scoped to the loop body.

In the toolbar drop reader, `match2` holds the exact command-name match taken from `GetCommandNames`. The name hints at an earlier `match` and does not describe the value, so `exactName` fits the comment above it better. All four uses there need updating together. Both renames are purely cosmetic. Existing tests of group restoration and exact-name drop matching should pass unchanged. A build is the main check.